The storage keys for the data the app keeps on the device are typed as string literals in many places. These include the device ID, user name, web portal and web service addresses, privacy policy flag, and the Android preferences file name. One typo or change in one spot silently breaks reading saved values. They should each be defined once and used everywhere.

At startup the app class reads "DEVICEID" from DataStorage. If the value is blank it gets an ID from DeviceInfos.GetDeviceID() and writes it back under the same literal key. The same pattern shows up elsewhere. The logic class and the storage helpers read and write "username", "webportaladress", "WEBSERVICEADRESS" and "PRIVACYPOLICYACCEPTED" by hand. The Android storage Init passes "MTValueDictionary", and a comment there asks that it be kept in step with Constants.DataStorage.ValueDictionary. Keys that must match in several places but are copied by hand drift apart easily. The mixed casing makes that more likely.

I route every access through Constants.DataStorage, so there is one place that defines each key: DeviceId, UserName, WebPortalAdress, WebserviceAdress, PrivacyPolicyAccepted and ValueDictionary. The Android comment about keeping names equal is then no longer needed. The constant values have to stay exactly the same as today's literals, including case, because otherwise values already saved on devices are lost. In particular the device ID would be regenerated, which changes Token. A test should check that every constant equals its old literal, and that a stored device ID is still read back.